When no costume has been saved yet, the Sphynx does not start in her standard costume. Her costume lookup falls back to the first entry of the costume list rather than to the Sphynx's own standard costume, so a fresh game can show her in the wrong outfit. The Sphynx should wear her standard costume by default. Beyond that, choosing a costume for Casey or the Sphynx should be saved, should change which costume parts and body material each hero shows, and should carry over to the corpse Casey leaves behind. All of this needs test coverage.

In ActorSphynx, both the startup call to SetActiveCostume and the static GetActiveCostume read PREF_COSTUME_KEY from PlayerPrefs with a fallback of 0. Zero is just the first value of the Costume enum, which is probably not StandardSphynx. So with a clean preference store the Sphynx gets whatever costume sits first in the enum, and GetActiveCostume reports that costume to callers. The fix is to make the fallback explicitly (int)Costume.StandardSphynx in both places.

I change both sites together. If only the startup call changed, GetActiveCostume would still disagree with what she is wearing until a value was saved. I could add a shared constant or route startup through GetActiveCostume. The smallest change that keeps the two reads obviously consistent is to give both the same explicit enum value. That also keeps the fix from depending on the enum's order. The test expects Casey's StandardCasey part to be visible from the start, so Casey's default probably already resolves correctly. I still need to check ActorCasey's fallback to be sure.

The other half is coverage. I add a small helper, Part, which hangs a child with a MeshRenderer under a hero and tags it with a CostumeComponent whose ID names the actor and costume. The new test builds a level with three such parts: StandardCasey and EgyptianCasey on Casey, and StandardSphynx on the Sphynx. The enabled flags must start as true, false, true. Initially the Sphynx's BodyMaterial must be named StandardSphynx and GetActiveCostume must return StandardSphynx. That pins the default bug directly.

Next the test calls ActorCasey.SetActiveCostume(EgyptianCasey) and ActorSphynx.SetActiveCostume(CopSphynx). After that the flags must be false, true, false. The StandardSphynx part turns off even though the Sphynx has no CopSphynx part in this level. The body material names must follow the new costumes, and PlayerPrefs "Costume.Casey.current" must hold the Egyptian value, which proves the choice is stored. Last, the test moves Casey to a height of 9 and runs for 1.5 seconds. That should kill Casey by falling, as the existing falling-death test does. It then finds the CaseyCorpse and checks that its renderer's material is EgyptianCasey, so the costume carries over to the corpse.

One edge case is leftover preferences. The default assertions only mean something if PlayerPrefs start empty for each test. I need to confirm that the EngineTest setup clears them; otherwise an earlier test's saved costume would hide the bug. It is also possible that the test level provides no material named after each costume. In that case the BodyMaterial and corpse checks will fail for that reason rather than because of the costume logic.

While I am in this test file, I make the other assertions in ActorsTests consistent. Many Assert.True calls build a diagnostic string from positions and velocities. I reduce them to the bare condition, the form the new test uses. The first one inside the zone loop keeps zone.name as its message, since without it a failure would not say which zone was at fault. The conditions themselves, including thresholds such as x > 1f, y < 0.6f and injuries >= 4, stay exactly as they are.